When a DS-checked file carries an embedded XML or a thumbnail that cannot be read, the checker fails partway through instead of finishing. It should still show the file as DS-checked, with "－" for missing XML fields or the no-image placeholder, report completion, and clean up its temporary files.

Today the thumbnail is read with Image.FromStream on a FileStream over TempFileName8, and the XML with Xml.Load(xfileName). Neither call is guarded. Data that is not an image throws before FS.Close runs, and XML that does not parse throws from Load. Either way the rest of the work is probably skipped: the remaining fields, the "処理完了" message and the temp-file cleanup. Catching at an outer level would not help, because it still aborts those later steps. So I guard each read on its own. I put FromStream in a try with a finally that closes the stream, and I show a Bitmap copy so the image no longer needs the stream. I dispose the image it replaces. I log a warning and leave NoImage shown when the read fails. A failed Load leaves an empty document, and the existing null handling then shows "－". I also check that an earlier "ファイルの読み込みに失敗しました" is not overwritten by "DSチェック済ファイル".

The test helper needs a way to corrupt one object, for example by replacing its data with zero bytes. Object 1 is the XML and object 3 is the thumbnail. The test should cover both cases. It should check that the file class still reads "DSチェック済ファイル" and that DeliveryID is "－" only when the XML is damaged. It should check that the picture is NoImage only when the thumbnail is damaged, and 40x60 otherwise. Finally, Info should be "処理完了" and the temp directory should be left empty.